The octree that spatially indexes a model's faces still reads geometry through the host's old accessors for face elements, control points and the cache. Elsewhere the host model now exposes its data differently, so this code no longer lines up with it. The octree should read face counts, face centers, bounding boxes, normals, quad and triangle indices and vertex positions through the host's current interface. Building, updating and ray-testing should behave as before, so sculpting, picking and moved-point tracking keep working on the reorganised model.

Today the octree reads everything through `context.host`. `InitializeNodes` and the build step size the face list with `Elements.GetCount()`. `ComputeBounds` walks `Controls.Locations` using `Controls.GetCount()`. `ExtractMovedPoints` and `ReinsertPoints` pull `Elements.GetCenters()` and `Elements.GetBounds()`. The intersection routine takes `GetNormals`, `GetIndices` and `GetAltIndices`, and switches to the alternate indices when `context.IsComplete()` holds. Other code now uses the host's `curves` member for face data (quad indices, triangle indices, triangle count) and `surfaces` for vertex positions and counts. The octree has to follow that.

Most of the work is a one-to-one mapping:
- The face count, centers, bounding boxes and normals move to `curves.GetFaceCount`, `GetFaceCenters`, `GetFaceBoundingBoxes` and `GetFaceNormals`.
- The primary index array becomes `GetQuadIndices`, and the alternate one becomes `GetTriangleIndices`, so the `IsComplete` branch still swaps to triangles.
- Control-point positions and counts come from `surfaces.Positions` and `surfaces.GetVertexCount`.

The names are unclear: face data living under something called `curves` reads oddly. Still, that is what the rest of the code already uses, and inventing a wrapper here would only split the vocabulary.

The awkward spot is the end of `InitializeNodes`, which calls `host.Cache.Cleanup()`. I don't plan to keep a cache call on the host. Instead I'll call `context.ComputeBounds()`. I still need to confirm that ModelContext really exposes a `ComputeBounds`, because it is easy to confuse with this class's private `ComputeBounds`, which returns a `double[]`. Whatever it returns is discarded at that call site, so it should stay side-effect only.

The edge cases don't change. With no control points, the bounds stay inverted, with each minimum above its maximum, as the comment notes. `nodes` still appends one null slot per face on every `InitializeNodes` call. The build step still seeds ids from 0 to count minus 1. What matters is that the new face count and the new index arrays agree in length and ordering with what the old accessors returned. If the quad layout keeps four slots per face with -1 in the fourth slot for triangles, the intersection code should read it the same way.

Tests should check these points:
- The octree ends up with one slot per face.
- Bounds computed from the positions match a hand-built box.
- A ray hits the same face before and after `IsComplete` flips to triangle indices.
- Faces moved outside their node are returned by `ExtractMovedPoints` and reinserted correctly by `ReinsertPoints`.